On the main menu, a tap or mouse click should skip the camera fly-in and slide the menu in at once. Today a tap after the menu has already slid in triggers the skip again and disrupts the settled menu. Taps after the slide-in should leave the menu alone.

In MenuCameraMove, any Began touch, or GetMouseButtonDown(0) on the mouse path, runs iTween.Stop on the camera and jumps it to CamPath node 2. Nothing records that the slide-in has already happened, so every later tap repeats the skip. I'll set a bool in OnCompleteTween and require it to be false in both the touch branch and the mouse branch. Checking the camera's position against node 2 instead would be fragile with floating-point values.

The menu scene host needs a small cleanup. I'll switch its arrays to collection expressions, matching the tests, and drop the unused System import. I also want to stop it from placing the camera at path[0] itself. I think the camera move component handles its own starting position, but I still need to check that. The test should follow an early tap with a second tap well after the slide-in, run on, and assert that _soundEffects is still active.